Choosing a background whose prefab cannot be loaded raises an error instead of quietly falling back to the first background. Picking a missing background should show the first one, or leave the current background untouched if that also fails, with no error.

The background setter passes the result of Resources.Load straight into GameObject.Instantiate and only then checks for null. When the path does not resolve, Load returns null, and Unity's Instantiate throws on a null original rather than returning null. So the fallback to bgFiles[0] is never reached, and neither is the early return meant for the case where both loads fail. The fallback branch has the same flaw, because it also instantiates before checking.

I will keep the raw Object from Resources.Load, null-check it and try the fallback on that, return if it is still null, and call Instantiate once on a value known to be valid. Catching the exception around Instantiate would also work, but it hides other failures. It also leaves the existing null checks doing nothing. The early return stays ahead of the step that hides the user background, so a double failure still changes nothing. A test should set an unknown background name and then check two things: the first background's clone is shown, and the host logs no errors.